Pairing code still downcasts the hearing-system provider to the acoustic (ARC) provider interface just to read the left and right RF addresses. If the provider does not implement that interface, the cast throws. The provider's own type should be enough to reach the ARC hearing system, without a cast.

Today, when the provider reports a left or right side, the pairing code casts _hearingSystemProvider to IArcHearingSystemProvider. It then reads ArcHearingSystem.DeviceInformation().GetGuid(side) into RfAddressLeft or RfAddressRight. The comment above it admits the assumption and that the cast throws otherwise. The same pattern is being dropped for BleHearingSystem and ArcHearingSystem in the settings and DB-update services. So the plan is probably that the provider's declared interface exposes ArcHearingSystem directly. Both statements then become plain member accesses, and the compiler checks them.

I am not adding an `is` check with a fallback. That would leave the two-interface split in place and quietly skip the RF address. The declared type change is in other files, and I still need to confirm that every implementing provider supplies ArcHearingSystem. The stale comment about the cast should go too. A test should pair a provider with both sides, then with one side, and check that only the matching RfAddress values are set and that IsBinuaralPairing is true.